The state-aggregation method works correctly, but its local variable is named `temp`, which hides what it holds. Renaming it to say it holds the combined frame state makes the method easier to read, and behaviour must not change at all.

The method starts from FrameState.VisibleEnabled and folds in every value in _validatorsStateMap, keeping the numerically greatest. It skips the map when it is null. When UseInversedState is set, it maps Invisible to VisibleEnabled and any other result to Invisible, then assigns the result to State. The logic is fine. Only the name `temp` is vague, because the value is the accumulated state, not a scratch value. I rename it `state`. It reads clearly next to the `s` loop variable and the `State` property, and C# case sensitivity keeps them distinct. I considered assigning straight to State in the loop, but that could raise property-change notifications for intermediate values, so I keep a local variable.

This is part of a readability pass that includes a boolean comparison and some variable names elsewhere. No callers are affected. Existing tests should still pass unchanged. If any are missing, a test should cover the empty or null map giving VisibleEnabled, the maximum winning across several rules, and both branches of the inversion.